On the California statement tab, the statement-type radio group is not wired to its buttons. Selecting Pre-Election, Semi-Annual, Termination, Quarterly, Odd-Year or Supplement should give the group the code the window and its print class expect: PE, SA, TS, QT, QS or SE.

In TabCal2's constructor, every control is created and labelled and then PostInit runs. Nothing in it tells oDCStmtTypeRBG which radio buttons belong to it or what value each one stands for. So the group probably cannot report the chosen statement type, and it cannot restore a stored code to the right button. The same gap appears in other report windows and tabs, and they all get the same fix. I'll call FillUsing on the group with pairs of button and code, just before PostInit, so that any PostInit logic sees a populated group. The codes have to match what the window and its print class compare against. Notably the Odd-Year button maps to "QS", not something like "OY".

I want a test that picks each button and asserts the group value, and also sets each code and asserts the matching button is checked. It should also check what happens with an unknown or empty stored value.